The player's coin balance does not survive between sessions. Whatever the player has earned or spent, the stats screen always starts them with 100 coins again, so the store either gives money away or wipes out savings. The balance saved as "playerCoins" should be read back when stats load, and a new player with no saved balance should still start with 100. The store tests should cover this: a saved balance shows up, upgrades take money from it, and the new balance is what gets saved. They should also reflect the car's current steering values.

Right now the PlayerStats loading code reads each entry's level from PlayerPrefs through LoadStatLevel, then sets CurrentCoinsNumber = 100 with no condition. Saving already writes coins, because the existing upgrade test checks PlayerPrefs.GetInt("playerCoins", -1) after SaveStatsToPlayerPrefs. So the balance goes out to prefs but is never read back. That one-way path is the bug. The fix is to load coins with PlayerPrefs.GetInt(statPrefsCoinsName, StartCoinsNumber), so a stored value wins and a new profile falls back to the starting amount. I prefer this to setting the coins somewhere outside PlayerStats, because loading and saving then stay next to each other. It also keeps the default configurable in one place instead of hard-coded in the loading code. While I am in the method that saves a single stat's level, I also copy currentLevel into the matching entry before SaveStatLevel, so the in-memory level and the stored level cannot drift apart.

In the upgrade test, the old expectations only worked because of the fixed 100. After the Engine upgrade the balance read 0, and the Nitro upgrade left it at 0 as well. With a seeded balance of 250 I can follow the money properly. Engine should leave 150, Nitro should leave 50, and 50 is what lands in "playerCoins". That pins down both directions: the load honours the saved value, and the save writes the reduced value.

The edge case is a player with nothing saved. The guns test sets only "playersLevelGuns", so asserting that CurrentCoinsNumber is 100 there checks the fallback. It probably also confirms that StartCoinsNumber matches the old hard-coded amount, which needs a check against the component's configured value. I add the 250 check right after RaceStats(play) as well, so a failure points clearly at loading rather than at upgrade arithmetic.

Separately, the car set-up elsewhere now uses 135 instead of 35 for mobileStearingCoeff. After loading Asphalt2, the player car's value therefore becomes 150 rather than 50, and the Handling bar comes out at 0 instead of 1/70. I still need to look at how the Handling bar is worked out from the steering value to confirm that 0 is right and not a clamping accident. The drag and torque expectations stay as they are.